Several tests that upload a custom level each repeat the same setup by hand: a temp folder, the first level's text written into it under a file name. The duplication makes the tests noisy and easy to drift apart. They should share one way to stage a level for upload.

Right now EngineUITests.ATypedCodeFindsAPublishedLevel and two tests in CustomLevelTests each build the upload folder themselves. They make a random "pig-publish-" directory under the temp path, then write the text of the "tennis_first" asset from MidGame.levelsBundle into it under a test-specific name such as codetest.prd, mytest.prd or challenge.prd. The only thing that differs between them is that file name. One copy carries a comment explaining that this mirrors how MidGame.PublishCustomLevelToSteamworks lays a level out.

I'll move this into a GameRun helper that takes the file name and returns the folder. GameRun already holds shared setup such as Start, so the helper fits there. That comment becomes its doc summary. After that, each test needs only one call, and the System.IO imports can go from both test files. The tests should behave exactly as before. The same upload calls still receive a folder holding one .prd file with identical content, so the existing assertions should still pass unchanged.